When a user drags a crop region up or left in 截图选取, the region comes back as all zeros. The region only comes back right when dragging right and down, so 裁剪's four crop boxes end up empty. A drag in any direction should give the same crop box in frame pixels. The test should also cover an up-and-left drag so this keeps working.

In the mouse-up path of 截图选取, selectionRect is already normalised with Math.Min and Math.Abs. The ori values, though, take their width and height from the pointer (e.X minus oriX, and e.Y minus oriY). The zero checks are against e.X and e.Y too, so a drag that ends above or left of where it started fails them and zeroes everything. I plan to build oriX and oriY from imageRect, with Math.Max against 0 to keep them at or past the image's origin. Width and height will run to imageRect.Right and Bottom, and an empty box will mean a width or height of zero or less. The right and bottom clamps will test oriX + oriWidth and oriY + oriHeight against width and height, not the pointer position. That keeps a box that is already zero at zero. It is better than just swapping coordinates in the handler, because the box then depends only on the rectangle and not on the drag direction.

While in that file, I'll dispose the old picture box image before loading the new one. I'll also draw with Pens.Red, so a new Pen is not made and leaked on every paint. The existing end-to-end test drags from (100,50) to (400,250). I'll reverse it to go from (400,250) to (100,50). The same expected frame-pixel box should then reach 裁剪's four boxes, which pins down the direction-independent behaviour.